Several window code-behind files carry leftover clutter: using directives for GrapeCity SpreadGrid sub-namespaces that the code does not appear to need, and class declarations that list IComponentConnector (and in one case IStyleConnector) by hand. Clean these up so the windows build cleanly from their XAML partials, without redundant declarations or stray namespace dependencies.

E014_010_MeisaiShosai imports GrapeCity.Windows.SpreadGrid.Designer and GrapeCity.Windows.SpreadGrid.Excel twice, once at file level and again inside the namespace block. As far as I can tell nothing in the class uses them, so they only add noise and possibly a dependency on those namespaces. The class also lists System.Windows.Markup.IComponentConnector itself. The XAML build already emits a partial that implements that interface, so declaring it here again is redundant. The same pattern appears in E015_010_UchiwakeMeisaiKensaku, E100_010_Uchiwake_Kigo and F010_010_SimulationNew (which also lists IStyleConnector), so I'll fix them all in one pass. That is better than silencing warnings one file at a time.

Across other files I'm also dropping the GrapeCity.Windows.SpreadGrid.Input and Command imports and a few BRATEFEN and K_ESCOMPASS_CLIENT_LIB.Util imports. Where a short type name like InitializingNewItemEventArgs is used, I'll fully qualify it as GrapeCity.Windows.SpreadGrid.InitializingNewItemEventArgs so the override signature is unambiguous. The check afterwards is simple: the project compiles, and each window still loads and wires its named XAML elements and event handlers.